The scene tests repeat the same plumbing every time. Each one creates an inactive object, adds a script, sets its fields and activates it by hand. Loading a level, tapping a key and counting log lines are also written out each time. I want short shared helpers in the test base so new screen tests (ad demo, menu) stay readable.

Today the base test class has Obj, Sound, Source-style lookups and Printed, which only checks that a line appears somewhere in Engine.Log. Every test that needs a script does the same steps. It calls Obj to get an inactive object, calls AddComponent, assigns the fields, then activates the object. Activation has to come last so Awake and Start see the filled fields. I'll fold that into a generic Build<T> that takes an optional fill action, name and tag, defaulting the name to the type name, and activates the object only after fill runs. Go wraps Application.LoadLevel plus one Engine.Frame, because the load only lands on the next frame. Press holds a key for a frame and releases it for another, so a GetKeyDown and the following frame are both covered.

The menu and ad tests need to know how often something was logged, not just whether it was, so I'm adding Count. It matches whole lines exactly, as Printed's List.Contains on Engine.Log already does. I'll also add a ShowAd constant for the Vserv showAd line so the string isn't retyped. The existing opening-screen test should be rewritten with Build to prove the helper keeps its behaviour.